The Reminder coroutine in GhostInstrumentPlayer wraps its entire body in an extra pair of braces that does nothing, which adds an indentation level and makes the code harder to read. Instrument.InitDrag has the same leftover block. The bodies should read flatly, with behavior unchanged.

Reminder opens a bare block at the top of the method. Inside it, it declares lCounter, lRandNum and lFlag, then loops forever. Each frame it increments the counter. When the flag is set, it draws a new Random.Range(0, 200) target and clears the flag. Once lCounter >= lRandNum, it shakes the RectTransform of activationBtn with DOShakePosition, sets the flag again and resets the counter. Then it yields null. The outer block scopes nothing beyond what the method already scopes, so it is pure noise.

I am only taking the braces out and moving the contents up one level. Every statement and its order stay the same, including the shake parameters and the yield. Because the locals are still declared once, before the loop, their lifetime does not change. Instrument.InitDrag has the same redundant block around its early return on draggedObject, so I am flattening it in the same pass. No test needs to change. A quick check is that the button still shakes at random intervals and dragging still works.